The tests check the auto beam state but not the choice that the AutoBf info window stores for MicTile's auto quarter and FarBeamPanel's auto radio, nor the Fort support flag. A wrong read of either would go unnoticed, so both need covering.

The test method already builds a StateFiles context per case. For example, "AutoBeamState=0" makes AutoFarBeam().On() return false. Nothing yet reads back the window-choice value through CommLibs.Common.DllInvoke.GetAutoBeamFormingWindowState, which fills a uint by ref. Nothing checks IsFortSupport either. Those values drive MicTile's auto quarter and the auto radio in FarBeamPanel, so a regression in how they are read would only show up in the UI.

I'll add one more block using the same StateFiles helper. It seeds "AutoBeamFormingWindowState=1" and "FortSupport=1" together. Then it asserts that the returned choice equals 1u and that IsFortSupport() is true. This calls DllInvoke directly rather than going through the panels. Those panels are WPF types, and the comment further down says WPF delegate types do not load under Mono. The test should fix the exact stored value, not merely a nonzero one.